When a friend operation on the friend menu fails, the error dialog appears, but the menu then ignores further presses. The "communicating" state never clears, so the user is stuck. After a failure the menu should accept input again, as it does after other completed requests.

In the result handler, the success branch sets mOperationFinishMessage and calls FriendsListRequest(), so the communication chain continues. The failure branch only formats iFailedMessage with the friend's name and boots a common dialog. Nothing ends the chain there. mIsChainCommunication stays set and the Dialog_DuringCommunication menu probably stays disabled, so the hub keeps swallowing presses. UpdateFacebookFriendState already closes a chain by fetching Dialog_DuringCommunication through GUIManager.GetMenu, clearing mIsChainCommunication and re-enabling the dialog. I mirror that in the failure branch, before the error dialog opens, instead of inventing a new reset path.

I guard on the dialog being non-null, as that method does. One thing still needs a look: whether clearing the flag should also happen when the dialog is missing. A test should force the failure branch and check that the error message appears, that mIsChainCommunication is false, and that the hub responds to the next press. It should also confirm the success path still chains into FriendsListRequest.